The town test fixture's startup wait stalls whenever an event login bonus sheet or the login bonus pickup banner comes up at session start. Only the ordinary login bonus sheet gets dismissed today, so the dialog manager never goes quiet and setup fails. Setup should dismiss every start-of-session notice and reach a settled menu.

Right now the wait loop in TownFixture does two things each frame. It finds every LoginBonusWindow and fires OnPointerUp on each InputReceiver under it. It then counts consecutive frames where MenuDialogManager.Instance.IsOpen is false and passes once that count exceeds 60, all within a 3000-frame limit. Once the event login bonus dialog can be built in tests (its input receiver prefab and seven day cells are now wired), an EventLoginBonusWindow or a LoginBonusPickupWindow can open. Nothing taps those, so the dialog stays open, quiet keeps resetting, and the wait fails with "the start-of-session notices did not end".

The fix is to dismiss them the same way a player would. The event sheet is a tap on its InputReceivers, like the ordinary sheet. The pickup banner is closed through OnTapClose, but only when its gameObject is activeInHierarchy, because an inactive instance probably should not be closed. Both go in the same per-frame loop. That way they get handled whatever order they appear in, and a notice that opens after the others is still caught. ShopJobsBoot and SocialJobsBoot share this loop and need the identical addition. BoardExtrasBoot folds the same handling into its first-turn wait. A test should pin down that setup reaches a quiet menu when the event sheet and the pickup banner both appear.